The targeting and volley code in this part of BattleStage is very hard to read. It reaches into Target, Target2 and other actors through members whose names say nothing (EFOFHJGENAB, HIGNEHAJJFO, ABDDDCFKIOH, OLONLHALDIF and similar). Other BattleStage partial files refer to the same position, size, lookup and distance members under different names again, such as X/Y, FindById and FindActor. I want one clear, consistent set of names for actor position, height, lookup, distance and the random and steering helpers across these files. Gameplay must stay exactly as it is.

Every shot this file fires is placed from an actor's coordinates. The volley loop builds relativeX and y from Target and Target2, then calls ComputeFractionF and FireAimedShot. The pass over LastCollision resolves each point into an actor and aims a SteeringAgent at it. HandleTargeting spawns a projectile on Target and then strikes a nearby actor within 125. All of this reads EFOFHJGENAB, HIGNEHAJJFO and ABDDDCFKIOH, which are clearly a horizontal position, a vertical position and a height, given how "PositionY - Height / 2" aims at an actor's middle. The helpers OLONLHALDIF, MKMFNHKPJGD, JIJNDOHDBKI and OJFNHGADKAI are just as opaque, and so are the arguments GKIPKCJLNPB and NJHCMMMDABE passed to FireSkillShot.

The real problem is not only that these names are unreadable. The sibling partials of BattleStage already use other spellings for what are probably the same members: Target.X and Target.Y, Actor3.FindById, Actor3.FindActor, Facing. A reader cannot tell whether two files touch the same field. I want one vocabulary everywhere. Actors get PositionX, PositionY and Height. The actor lookup by identifier and level becomes Find. The distance helpers become Distance, and the random helper becomes RandomWithSign. The two-argument steering helper becomes ComputeFractionK. The seven-argument ComputeFractionF keeps its name. The FireSkillShot arguments become Target.Identifier and Target.Kind.

One option is to add readable properties or wrapper methods that forward to the old members and leave the old members in place. I prefer to rename at the declarations in Actor3, TrigLookup and BattleStage and update every call site. Forwarding wrappers would leave two names for every concept, which is the confusion I am trying to remove. A pure rename also cannot alter arithmetic. I keep every expression the same apart from its identifiers: the integer divisions by 2 and 5, the -3 and -10 offsets, the 125 radius and the short casts. Members I can't yet name with confidence, like NNJHKPHDDIK, BONOIFOAOOK or HIKDCDCOIFF, stay as they are rather than get a guess.

The risky part is overloads. Distance will have a four-argument form used here and a two-argument form used by InitializeChase, so I need to check the two do not collide. RandomWithSign already has a one-argument form, called in HandleTargeting as RandomWithSign(7), and it gains a two-argument form for the MaxAge roll of 12 to 20. ComputeFractionK must be the method MKMFNHKPJGD pointed to, and the three-argument calls that used ComputeFractionF in the chase code probably have to move to it as well. I have to confirm that each call still binds to the same body after the rename and is not silently picked up by another overload.

The change reaches well past this file. Every partial of BattleStage needs updating, and so does every other caller of Actor3 and TrigLookup, including the Target.Facing to FacingDirection and Target.Y to PositionY spots. Some siblings subtract Target.Size / 2 where this file subtracts Height / 2. I won't merge those until I have checked whether Size and Height are the same member. Comments that still mention the old field names are worth cleaning up in a later pass.

Since nothing is meant to change in behaviour, the build is the first check: a missed reference or an ambiguous overload should fail to compile. Beyond that, a test should pin down the exact outputs for a fixed seed and fixed actor positions. That means the coordinates passed to FireAimedShot, SpawnProjectileAt and FireSkillShot. It also covers which actor is struck inside the 125 radius, and the Phase values 1 and 2 on volley shots. These should match before and after the rename.